The on-screen keyboard button on the Prompt screen should start Windows' on-screen keyboard once and bring it back on later presses, not launch another copy. This behaviour needs an automated test, and tests have no way yet to reach a screen's private controls or press a button like the mouse does.

The Ui test helper runs code on a UI thread and queues handlers. It has nothing that reaches into a screen's designer-generated controls, and those fields are private. To drive the Prompt screen's btn_teclado from a test, I add Campo<T>. It walks the type and its base types looking for a public or non-public instance field with the given name, and throws MissingFieldException if none matches, so a typo fails loudly. Click looks the button up and invokes Button.OnClick through reflection. I prefer that to PerformClick, which probably skips buttons that cannot take focus, and a keyboard button is likely set up not to take focus so it doesn't steal it from the text field.

The new test first kills any running osk processes. It clicks once and polls until one appears, then clicks again and checks there is still exactly one. The Prompt click handler itself still needs a look so that it restores an existing instance rather than launching another.